When the outbound or return date is left blank, the booking form can report the problem twice: once for the missing value and again as an invalid date or time. The two date validators should only judge whether an entered date and time is usable (far enough ahead, and a return strictly after the outbound), not also repeat the emptiness and return-trip checks.

Right now `cvDate_ServerValidate` fails when `txtLegDate` is blank, when the date plus `DropDownList3`/`DropDownList4` does not parse, or when that moment plus the `ADV_BK_HRS` hours is earlier than `DateTime.Now`. The return handler checks `d2.CompareTo(d1) != 1` only when `cbReturn.Checked` or `TextBox1` has text. So both handlers also decide whether a value is present or whether a return is wanted. I believe that job belongs to the required-field validation and to the custom validators' own setup: a CustomValidator with a `ControlToValidate` does not run its server handler for empty text unless `ValidateEmptyText` is set. If that holds here, the extra checks are redundant at best, and they are probably the source of the duplicate messages.

I plan to cut each handler down to the parse and compare logic and leave presence to the other validators. I still need to check the markup: the `ControlToValidate` and `ValidateEmptyText` settings on both validators, and how the return validator is turned on when `cbReturn` is ticked. An empty date string joined with " h:m" may parse as a time on today's date, so an empty box must never reach these handlers. Tests should pin down several cases: a blank outbound date gives only the required message; a past or too-soon outbound time is rejected; a return equal to or earlier than the outbound is rejected; and a one-way booking with no return date passes.